The trailing handle members at the bottom of TriangleSplitter (the Handle record, Pointer, IsNull and the void* conversion) are indented with spaces, while the rest of the file uses tabs. The indentation should be made consistent so the file reads cleanly and diffs stay quiet.

At the end of TriangleSplitter, after the last #endregion, the struct declares a nested Handle record struct wrapping an nint, a required Pointer property, IsNull() comparing Pointer.Value to 0, and an implicit conversion from void*. Those four members use four-space indentation, while the surrounding lines, such as the closing #endregion, use tabs. The code works fine; only the whitespace is inconsistent. The same block in TriangleShape and TriangleShapeSettings has the same mismatch, so I am fixing all three together. That suggests these members are probably appended by some shared process, which may also need a look so the spaces do not come back.

The fix only swaps leading whitespace for tabs. I leave the member order, the required modifier and the unsafe conversion untouched, so behaviour and the public API stay the same. A test adds nothing here. A clean build and a whitespace-only diff are enough to confirm it.